When a cycle-shaped crowd generator is itself rotated (for example turned 90° about Y), the spawned copies no longer turn their chosen forward axis toward the ring's center; they are off by the generator's own rotation. Copies should face the center however the generator is oriented.

In the cycle branch, lookRotate is the world-space vector from the spawn point, randomPosOffset, back to transform.position. For TransformForward, transformQua comes from Quaternion.FromToRotation(animatePrefab.transform.forward, lookRotate). That is already a world-space rotation that swings the model's axis onto the inward direction. The final rotation then multiplies transform.rotation in front of it, so the generator's rotation is applied a second time. With an identity generator this is harmless, which probably hid the bug. The old comment, which calls it a turn into local space, misdescribes the value.

I will drop transform.rotation and build quat from transformQua and animatePrefab.transform.rotation only. The comment should then say it is the world-space rotation toward the center. The other forward-axis options probably build transformQua from world-space vectors the same way, but I still need to check them. A test should rotate the ring generator 90° about Y and assert that each copy's chosen axis points at the center.